The copy activity that pushes a SharePoint document to MarkLogic uses local names that mislead readers. The string passed as metadata input is called a query, though it is really a properties fragment setting the copy mode. The values returned by the timed upload are named as if they were elapsed milliseconds and a transfer rate. The flag from the UTF-8 check is named as if it meant "is UTF-8". The names should say what the values hold, with no change in behaviour, so that later edits to upload timing or encoding handling are not built on wrong assumptions.

The activity builds a short fragment, "<mlsp:mode>" with the integer value of MLConnector.Mode.COPY, and passes it to sp.GetMetadataUnvalidated along with docUrl. That fragment is a set of properties for the metadata request, not a query, so I'm renaming it props. The next reader should not go looking for query semantics there.

The two out values from mlc.DocUploadTimed are declared as elapsedMsec and transferRate, but by their position they are probably a byte size and an elapsed time in seconds. The int/double types fit that better: an int for the size and a double for seconds. I'll call them size and elapsedSecs. I still need to check DocUploadTimed's signature to confirm the order and units before I commit to those names. Likewise, the out parameter of mlc.isUtf8 is probably an "is pure ASCII" flag, separate from the method's return value, which is what actually decides whether typeValue falls back to "binary". Calling the local isUTF8 invites someone to test the wrong value, so I'm renaming it isAscii and leaving the return-value check as it is.

While I'm in here, the two port-parsing blocks each parse into a temporary newPort and then assign it to mlc.Port. I'll assign Int32.Parse directly. Both stay inside their existing try blocks, so a bad port string still ends up in the same catch, and mlc.Port is still left untouched when parsing fails. None of this should change behaviour: same calls, same arguments in the same order, same control flow. So no new test is needed. Existing tests of the copy path should still pass, along with a build check that nothing else depended on the old local names.